Scanning devices fails when the abstract parent in the scan is an explicit connector rather than a device object. Its connectors should still be searched through the device that owns it. Separately, replacing an abstract device should no longer mark the operation's result as successful by itself.

Right now the connector search casts metaAbstractParent.Object with `as IDeviceObject` and reads Connectors straight off the result. When the parent object is an IExplicitConnector, the cast gives null and the loop throws before any matching connector can be found. The explicit connector can give me its owning device through GetDeviceObject, and that device's Connectors are the ones the non-client, same-module-type filter should run over. So I pick the source inline: use the object itself if it is an IDeviceObject, otherwise cast it to IExplicitConnector and ask for its device. An object that is neither would now throw an invalid cast instead of a null reference, so whether other parent types can reach this code still needs a look. A test should scan with an explicit-connector parent and check that a connector of the scanned module type on the owning device is found.

In the replacement path, after ObjectCreated runs and sd.GuidDevice is set to guidAbstractDeviceToReplace, the code also sets bReturn to true. I want this replacement to leave bReturn as it is. What bReturn then means to callers, and where else it gets set, still needs checking. A test should confirm that a replacement alone does not make the method return true.